Several local variables in the mission manager have names that misdescribe what they hold, which makes the dictionary-building code and the date conversion harder to read and review. The variables holding a newly built runtime mission are called missionArea, although they are not areas. The base date in GetDateFromMissionID is called EndNumbers, even though it is the starting point that days are added to, and it is also capitalised unlike other locals. I want these names to match what they represent, with no change in behaviour.

In the loops that fill the mission dictionary, each non-skipped mission is wrapped in a new RuntimeMission and stored under its MissionID. In the first loop, its HardcoreVersion is also stored first, when the mission is not itself a hardcore version and has one. Every one of these locals is named missionArea. That suggests an area object rather than a runtime mission, and anyone reading the hardcore branch has to check the type to follow it. In GetDateFromMissionID the fixed date of 26 April 2016 is called EndNumbers. It is actually the base that missionID days are added to, so the name says the opposite of its role, and the PascalCase breaks the casing of the other locals.

The fix is a pure rename. The locals become runtimeMission, which matches the type, and the base date becomes beginNumbers, which keeps the existing naming pattern while saying it is the start. I am not touching the logic, even where the comments point out problems. The hardcore ID is still not checked against existing keys before Add, so a collision still throws. GetDateFromMissionID still does not remove the 10000 or 50000 offset. Those are separate behaviour changes and deserve their own discussion. Folding them into a rename would make both harder to review.

All of these variables are local to their blocks, so nothing outside the methods depends on the names. Each block declares its own copy, so there is no shadowing to worry about. No test should need updating. Existing tests around dictionary construction and GetDateFromMissionID should pass unchanged, and it is enough to check that the project compiles and those tests still pass.